On Mono, a plat image saved as a JPEG carries no resolution (0 dpi). Opening the plat map with such an image then fails when the resolution is restored on the working copy. The plat should still display, keeping the copy's own resolution when the source has none.

In frmDXPlatMap, the plat is drawn onto platBMP, a new Bitmap copied from a clone of CurrentGroup.PlatImage, so that Graphics.FromImage works even on indexed-format sources. That copy takes the screen DPI, so the code then calls SetResolution with the source's HorizontalResolution and VerticalResolution. When Mono writes a JPEG it stores no resolution, so both values come back as 0. SetResolution probably rejects zero, which breaks plat display for any image saved that way.

The smallest fix is to call SetResolution only when the source's HorizontalResolution is above 0. Otherwise platBMP keeps the resolution it got when it was created. I could substitute a default such as 96, but the copy already has a sensible value, so leaving it alone is simpler. I'm testing only the horizontal value and assuming a source with 0 horizontal has 0 vertical as well. A test should load a 0-dpi JPEG and check that the map renders and keeps the copy's DPI. A second test should check that a normal image still gets its source resolution back.